The marker-orientation code says its computed direction runs along the camera's horizontal heading, but the marker actually turns to face back toward the camera. The comments and variable name should describe what really happens, so nobody "fixes" working behaviour or builds on a wrong idea.

The code takes cameraNormal as pos minus the main camera's position, which points away from the camera. It then crosses it with Vector3.up to get ortho, crosses ortho with up again, and passes the result to Quaternion.LookRotation. By the triple product identity, (a × up) × up is minus the horizontal part of a. So the result is the horizontal direction from the marker back to the camera, not the camera's heading as the comment and the name surfaceNormal say. The rotation is right for an upright, camera-facing marker. Only the description is wrong.

I keep the math as it is and rename surfaceNormal to towardCamera. I also rewrite both comments to say the marker turns to face the camera. Negating the vector or changing the cross order would change behaviour that already works, so I don't. Runtime behaviour does not change. When the view ray is vertical, the cross product becomes zero. That degenerate case is untouched and probably deserves its own look. A test should check this: with the camera at the origin and pos at (0,0,5), rot * Vector3.forward should come out close to (0,0,-1), with up staying world-up.